Two-parameter plots ignore the event display setting. A plot is told to show only a fixed number of events, or only a percentage of them, and it still draws every gated event. It should honour All, fixed number and percentage, so that large datasets can be previewed from their first events.

Today SetEventDisplayInfoCore wraps an empty action in Change. The display type, count and percentage are thrown away. The default branch of the data build loops over every event and skips those that gating.Contains rejects for _CoreBaseGate. So the first events never limit what gets drawn. I'll store the three arguments in fields inside the Change action, so they are set on the engine thread. Then I'll collect the gated indices first and take a prefix of them. Filtering before truncating matters: "first N" should mean the first N events that pass the gate, not the first N raw events.

The count helper maps 1 to _DisplayCount and 2 to a rounded share of the gated total. Anything else falls back to all. Take already copes with a count above the total.

The test should pin down three things: fixed 3 yields three single hits on the first pixels, 50% yields 5, and All yields 10.